When a new device type's table cannot be created, for example because one of its properties is named like the key column "ID", Synchronize should fail with an error. It should leave no row in p_DeviceTable for that type, so later lookups don't find a table that doesn't exist.

Today, CreateNewTable's catch rolls back the transaction and otherwise swallows the error. If the p_DeviceTable row was written outside that transaction, it probably stays behind, so GetTableName keeps reporting a table that was never made. Synchronize also calls Dispose only on the normal path, so a failure there leaks whatever it holds. In the catch I will delete the p_DeviceTable row for tableInfo.TableId after the rollback and rethrow. I rethrow instead of just returning false because callers need to see why creation failed. I will wrap Synchronize's body, and the property-update path, in try/finally so Dispose always runs.

The test pins this down. It uses a property list with an extra "ID" string property and a second fresh device type. Synchronize must throw, and GetTableName must then return an empty string. The finally block drops that type as well, so nothing is left behind if the assertions fail.